Some places in the Aukro listing code still set or test the "preparing" status with the bare number 0, while other statuses are named. That makes the code harder to read and lets the literal drift from the named value. Every use of the preparing status should refer to it by name, and behaviour should not change.

Three places use a literal 0 for the listing status. SignedAsDeleted only calls the base when Status == 0 and otherwise returns false. The save path sets Status = 0 on a newly inserted record. The factory that builds a new auction sets newAuc.Status = 0 next to PriceAct = Int32.MinValue. The class already has a STATUSPREPARING constant, and it probably equals 0, which I need to confirm before replacing anything. If it has any other value, this stops being a rename and changes which listings can be deleted and what status new ones start with.

I'll swap each 0 for STATUSPREPARING and leave the rest of the logic alone. The comment in SignedAsDeleted says "Status 0" and could be reworded to name the constant. I'm not inventing an enum, because the other status values are probably constants of the same kind, and a mixed scheme would be worse. A test should confirm three things: new and inserted listings start in the preparing status, SignedAsDeleted defers to the base only in that status, and it returns false in any other status.